The mod's submodule load wraps Harmony setup in a try/catch that only rethrows whatever it catches. The wrapper does nothing useful and makes the startup code look like it handles errors when it does not. It should read as plain, honest setup code.

In OnSubModuleLoad I create a Harmony instance with the id "com.example.freelance" and call PatchAll, which applies every [HarmonyPatch] class in the assembly, including the nested patches in MainPatcher. All of that sits inside a try block whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original exception and stack trace, so the block changes no behaviour. It only adds nesting and suggests error handling that isn't there. Removing it leaves behaviour the same. Any failure from PatchAll still propagates to the game's module loader exactly as it does now.

I could add real handling, such as logging or showing a message, but that would change what happens at load time. That is a separate decision. Once the block is gone, the System using is no longer needed because Exception was the only thing it served here, so I drop it too. No test is needed beyond confirming that patches still apply on load.